When the installation settings report is produced and the application extensions lookup returns null, the whole property throws. There is no handler around it, so the report is lost. A null result should be treated the same as no extensions, and the rest of the output should still be written.

Right now the property calls GetApplicationExtensions(query, installationSet) and materializes the result. If it is already an IAppExtension[], it is used as is, and otherwise ToArray is called. When the lookup returns null, the `as` cast yields null and ToArray is invoked on a null reference. That throws, and nothing in this property catches it. The existing comment says so directly. Materializing is still worth keeping because it avoids running the filtered query twice, so I won't drop the array and enumerate the IEnumerable directly.

The smallest fix is a null-conditional call on ToArray, so a null sequence simply leaves extensions null. HasElements<IAppExtension> already gates the extension block. It probably treats null as empty, but I need to confirm that before relying on it. If it does, a null lookup skips the indented section and the output carries on. I'll update the comment to say this. A test should stub a null result and check that the report is produced without the extensions section. A second test should check that a non-empty array still prints.